The data-access tasklets are full of redundant explicit casts, such as `(object)` on parameter values and `(bool)` on `Result` checks. This makes them noisy and hard to read. Remove this clutter across the data-access layer so the code reads naturally, with no change in behaviour.

Right now the help-file lookup passes `(object)helpFileId` to `AddParameterWithValue` and tests `(bool)result` after `TryExecuteReader`. Neither cast is needed. The parameter already takes an object, and `Result` can evidently be converted to bool, because sibling code like `if ((bool) (result = dbClient.TryExecuteReader(...)))` depends on that. So the casts only add noise, and dropping them keeps the same overloads and the same truth checks. I'm doing the same sweep across the other tasklets and components: `(Result) null`, `(string) null`, `(XmlNode)` upcasts, plus renaming the vague `num` local to `crc32` where it holds a CRC.

The one edge case to be careful with is overload resolution. If `AddParameterWithValue` has a Guid-specific overload, dropping `(object)` would change which one gets called, so I still need to check its signatures. Beyond that, existing tests should pass unchanged. A good regression test is that a known HelpFileGUID still returns exists, the CRC32 and the FileID.